When a customer types a comma or a vertical bar into a free-text comment on either the customer satisfaction questionnaire or the SSI survey, the submitted text breaks the "answerId,flag,text|" records sent to the server. The answer gets split or misread and is not stored as written. Free-text answers containing these characters need to submit without corrupting the survey data, and they need to show up sensibly when the survey is viewed again.

Both survey view models build their payloads by concatenating each answer's AnswerId, a 1 or 0 for IsChecked, and the raw TextValue, with commas between fields and "|" after each record. The existing comments even say the text is inserted as is. In the SSI path this happens for PrimaryAnswers and Answers. In the other survey it happens for the follow-up Answers. Any comma or bar the user types therefore becomes an extra field or record separator. Real escaping would need the server to understand it, and I can't assume that. So I swap "," for ";" and "|" for "/" in TextValue before appending it. This keeps the wire format intact, and the substitute characters read close to what was meant. TextValue can be null, so I use a null-conditional Replace, which probably still yields an empty field as before. The comments describing the format need updating too.

The tests should type text containing both characters into the comment entry on each survey and submit. They should then reopen the completed survey, or navigate to SSISurveyPage for the document, and assert that the stored text appears with the substitutions, for example "Долго; дорого/шумно".